Malformed commands in the scripted input runner cause crashes or garbage actions. A `drag`, `tap` or `wait` with missing or non-numeric arguments, or a `key` with an unknown key name, should print the usage help instead of throwing or acting on bad values.

Right now each word after the command is parsed into the float array `n`, and any word that fails to parse becomes NaN. The `wait`, `tap` and `drag` cases probably index into `n` directly. Too few words therefore likely throws an index error, and a bad word passes NaN into timing or pointer positions. The `key` case calls `Enum.Parse<KeyCode>`, which throws on an unrecognised name or an empty argument. One typo in a script kills the run.

I'd rather validate once, before the switch, than add guards or try/catch in every case. I set how many numbers each command needs: four for `drag`, two for `tap`, one for `wait`. If there are too few, or any of those first ones is NaN, I rewrite `words[0]` to `"help"` and let the existing help handling, probably the `help` or default case, print usage. For `key` I switch to `Enum.TryParse` and keep the parsed value for the case to use, so nothing is parsed twice. Extra trailing words are still allowed because only the needed count is checked. `Enum.TryParse` also accepts numeric strings, which I'm fine with.

Tests should pin down a few inputs. `drag 1 2 3`, `tap x 5`, `wait` and `key Nonsense` should each show help without throwing. Valid forms like `key Escape` and `drag 0 0 10 10` should behave exactly as before.